The devil shop's sold check is supposed to swap a sold item's model to the "sold" material once and then leave it alone. Instead it reassigns the material on every call for each sold item, and each pass seems to leave behind another material copy, so memory use climbs the longer the shop is open. The Octoqueen's body colour cycle behaves the same way. Sold items should switch to the sold material once and stay that way, without piling up material copies.

In SoldCheck, each unlocked or sold flag in ProgressManager.instance.data leads to a comparison of a renderer's material against soldMat, followed by an assignment if they differ. This covers itemObjs[0] through [4] and trap. The trouble is that reading Renderer.material in Unity gives back a per-renderer instance. It clones the material the first time and returns that clone after that. A clone is never the soldMat asset, so the inequality holds every time, and the "only assign when different" guard does nothing. SoldCheck is probably called often, maybe every frame, so every sold item gets reassigned and can produce a new instance on each pass.

The fix is to compare and assign through sharedMaterial, which refers to the asset without copying it. The guard then does what it is meant to do: soldMat is applied once, and later calls see equality and skip the assignment. Nothing here changes material properties, so using the shared reference does not leak edits into other objects. Still, any other code that reads these renderers' material and expects a private instance needs a look. Removing the guard would also stop the copies, because assigning through material does not instantiate a copy; only reading it does. The soldMarks activeSelf checks are fine as they are.

Octoqueen's bodyMatChangeTimer cycle through material[0] to material[8] has the same defect, with graphics.material never equal to any array entry. It gets the same change. A test should run SoldCheck with the flags set and assert that each affected renderer's sharedMaterial is soldMat. A second call should leave the reference unchanged and create no new material instances.